The Telegram bot links in this control no longer open. Clicking the web link or the desktop link does nothing useful, and probably only logs an exception. Both links should open in the user's default browser or registered handler again, matching the other link buttons across the app.

Both handlers pass a bare string to Process.Start. The first passes Const.TELEGRAM_BOT_WEB_URL. The second passes a URL built from Const.TELEGRAM_BOT_DESKTOP_URL and InstanceId. This probably relies on the older runtime behaviour, where UseShellExecute defaults to true. On the runtime the app now targets, that default is probably false, so Windows tries to run the URL as an executable and Process.Start throws. The existing catch blocks swallow the exception, and the link silently fails. The fix is to build a ProcessStartInfo for the same target with UseShellExecute set to true. That hands the URL to the shell's default handler. I prefer this over hand-rolling a browser lookup, because it keeps behaviour uniform with the other files that get the same treatment, including the folder and image openers. In the second handler, e.Handled must still be set only after the start succeeds, so a failure keeps the current try/catch path.

A test should confirm that each click launches the handler without hitting the catch block. It should also confirm that e.Handled becomes true only on success. Other Process.Start call sites in the project still need a look.